Every weapon script that alternates fire with a paired barrel keeps its LookDouble reference in a field named `dook`. This covers the AA auto gun and flak cannon and the DB cannon, flak, disruptor, missile and plasma weapons. The name is unclear and hides what the field holds, so the firing logic is hard to read. Rename the field to something descriptive, consistently across all of these weapons, with no change in behaviour.

AAAutoGun gets its LookDouble in Start from transform.parent. Update reads `firetime` and `number` from it to decide whether this barrel may fire, then hands the turn over by calling `one(0)` when shootnumber is 0 or `zero(0)` when it is 1. The field is called `dook`, which says nothing about its role. The same name appears in AAFlakCannon and the DB weapons, so renaming it in only one place would leave the code inconsistent. I'll use `lookDouble`, which matches the type name, in every weapon script at once.

This is purely a rename. The firing condition, the lookup in Start and the arguments passed to `one` and `zero` all stay as they are. The field is private in AAAutoGun and AAFlakCannon and has no access modifier in the DB scripts, so it is private there too. It is not public or serialized in any of them, so no scene or prefab data refers to the old name. I still need to search the project for any remaining `dook` usages, including in the files not yet touched. No new test is needed beyond confirming that everything compiles and that the paired guns still alternate.